The database log writer resolves its connection only once per process. After that it ignores the connection name, or connection string, that later callers pass. Every table name is qualified with the database taken from the very first connection, so when one process logs to more than one database, rows from later callers land in the wrong one. A log entry with no exception also stores an empty string as its exception detail id instead of a real empty value. Logs should go to the database of the connection each caller asks for, and entries without exception details should store NULL there.

Today `DatabaseLogger` keeps all of its state in static fields. `Write` calls `InitByConnectionName`, which asks `ConnectionManager.GetConnectionByName` for a string only while `_connectionString` is empty. From the second call on, whatever `connectionName` the caller passes is ignored. The overload that takes a connection string does replace `_connectionString` on every call. But `InitAndCheckTable` rebuilds `_connection` only while it is null, and that unopened `SqlConnection` exists only to supply the Database name for `_databaseName`. So the first connection seen fixes the `[db].[dbo].[tblLogging]` prefix in the INSERT for the rest of the process, even when the string has changed. That is the cause of rows going to the wrong database.

I want the cached state to follow its inputs rather than clearing it on every call. For the named path, I'll remember the last `connectionName` in a new static field. The lookup runs again when the string is empty or the name differs from the remembered one. I assign the name inside the lookup call, so the two never drift apart. For the string itself, `InitAndCheckTable` should rebuild `_connection` when it is null or when its `ConnectionString` no longer matches `_connectionString`. That one check covers both entry points, so the string-taking overload gets the fix without any code of its own. Because the connection is never opened, its `ConnectionString` is probably echoed back as it was set, which keeps the comparison stable. Calling `ConnectionManager` on every write would also work. It adds a lookup, and probably password handling, to each log line for no benefit. I'd rather pay that cost only when the name changes.

There is a second, smaller problem. `exceptionDetailId` starts as "" and remains "" when there is no exception to record. It goes into `@ExceptionDetailId` as an empty string. Depending on the column type, that either fails to convert or stores a meaningless value. I'll send `DBNull.Value` when the id is null or empty, and the real id otherwise, matching how `@ExceptionMessage` already sends `DBNull` when there is no exception.

Some edge cases need care. `_checkDataBaseExist` and `_checkTableExist` are also static. Once `_databaseName` can change, I need to look at whether those flags are reset on a switch. If they aren't, a new database would skip its existence and table checks. Concurrent callers with different names share these fields, and this change does nothing about that. Switching back and forth between names triggers a fresh lookup each time, which is acceptable. The class summary and the inline comments describe the old "first connection wins" behaviour, so they have to be rewritten to say the database name follows the current connection.

A test should write through two different connection names that point at different databases, then check that the second entry lands in the second database's `tblLogging`. It should do the same through the string overload. It should also write an entry without an exception and confirm that `ExceptionDetailId` is NULL in that row.